The ExceptionDisplay attribute that the Wiki exception factories, and the other generated exception classes across Client and Plugins, are decorated with is referenced through the PelneRex.Shared.Exceptions namespace. The attribute is now to be reached directly under PelneRex.Shared, next to ExceptionExtensions, which factories already call as PelneRex.Shared.ExceptionExtensions. Every exception file has to point at PelneRex.Shared.ExceptionDisplay so the solution keeps compiling and the error codes, wiki keys and factory names in these attributes stay attached to the same methods as before.

Each factory method in this Wiki exceptions file, such as the dynamic-message one for "Client-Wiki-0000000" and the specific ones for codes like BADD99B5, C5373FA5, 773C0A80, F1FE5775, D01917E8 and C17147B2, carries an ExceptionDisplay attribute. The attribute takes the full code, the short code, the area "Client" and further arguments. Right now it is written as PelneRex.Shared.Exceptions.ExceptionDisplay. The attribute is to be addressed as PelneRex.Shared.ExceptionDisplay, the same namespace that ExceptionExtensions is already called from in other factories. Once that happens, every fully qualified reference to the old path will fail to resolve.

I could add a using directive or an alias at the top of each file and shorten the attribute name. I am keeping the fully qualified form instead and changing only the namespace part. Every exception file spells the attribute out in full: some with a global:: prefix, as in the SeedsAdminPage, SessionObjects, YouTube and RabbitMQ files, and some without, as here and in ApacheDrill, ApacheActiveMQ and XamlToHtmlParser. Keeping each file's existing style keeps the edit mechanical and avoids clashes with any other ExceptionDisplay name that a using directive could pull in. This file has no global:: prefix, so I leave it that way. A plain PelneRex.Shared lookup resolves the same as long as nothing in PelneRex.Client.Exceptions or its enclosing namespaces shadows the PelneRex root.

The arguments must not change at all. The comments in sibling files say the attribute code has to equal the code set in the constructors, or the displayed and thrown codes disagree. So I touch only the qualifier and leave every string literal as it is. The multi-line argument layout in this file also stays.

The same rename applies to every generated exception class in Client and Plugins. Any tooling that scans for the attribute by its full name, perhaps a documentation generator, probably needs a look too. A useful check is to build the solution and then reflect over the factory methods. Each one should still expose exactly one ExceptionDisplay attribute under PelneRex.Shared, and its code should match the ExceptionCode that the created exception carries, for example "Client-Wiki-0000000" for the dynamic-message factory.